The local variable holding the BELRINORWebSite setting is called qfcwebsite. That name points at the wrong site and confuses anyone reading the link-building code. Give it a neutral name, in GetQRCodeString and in the package-export code that builds links the same way, and keep every generated URL exactly as it is.

GetQRCodeString reads AppSettings["BELRINORWebSite"] into a local named qfcwebsite. It uses that value as the base for one of three links: ProductHaizhu.aspx when haizhu is set, Verify.aspx when only SecurityCode is set, and Product.aspx otherwise. The package export reads the same setting into a local with the same name and uses it for the Package.aspx?Data link. The name doesn't match the setting it holds, so I'll rename it to website in both places. Renaming the setting key itself would break existing config files, and adding a shared helper is more than a naming fix needs.

This is a pure local rename, so behaviour must not change. That includes the haizhu-over-SecurityCode precedence and the case where the setting is missing, in which the base is empty and the link starts with "/App/". A test should fix the exact strings for each flag combination, one with the setting absent, and the Package link's pipe-joined field order. I'll also search the project for any other qfcwebsite left behind.